Products loaded from the database still count as new records, so saving them afterwards can treat them as inserts. The binding list view is built from the wrong collection. If a commit fails, the object stays stuck with the commit flag set, and the pending changes are lost. Loaded rows should be treated as existing records, the view should show the real items, and a failed commit should leave the data still marked as needing a commit.

Three separate problems show up in this class. The BindingListItems getter builds its BindingListView<Product> from Property.Items, but the list the class actually exposes is Items. The view should wrap that, so I switch the source over. In the loop that fills products from query rows, each current_Product has its ProductId, Barcode, Category and so on set, but its IsNewRecord flag is never cleared. So a product read from the database probably still looks new to the save logic. I clear the flag before the fields are set.

In the commit method, NeedsCommit is cleared and Committing is set before the work runs. Committing is only reset at the very end, so an exception leaves it true and loses NeedsCommit. I wrap the body so that a catch sets NeedsCommit back to true and rethrows, and a finally always resets Committing. I rethrow rather than swallow the error so callers still see the failure. Tests should check that loaded products have IsNewRecord false, and that after a commit throws, NeedsCommit is true and Committing is false.